Buying storehouse expansion with diamonds only adds 10 slots for the 30-diamond price. It should add 20 slots per purchase. The buy dialog should also say exactly what the player gets, so they know the price and the number of places before they confirm. The UI test should check that the wording and the new capacity match.

Right now the storehouse UI test opens the buy dialog from the Plus button and checks that the price reads "30". It clicks Buy, then polls up to 50 times at 0.2-second intervals until CapacityText ends with "/" plus capacity + 10. Last, it asserts the diamond balance dropped by 30. So a single expansion grants 10 slots. The wanted behaviour is 20 slots for the same 30-diamond cost, with the dialog's "word" text reading "Expand the storehouse by 20 places?".

The real change is in the game logic and dialog setup, probably on the client and maybe the server, and those still need a look. In the test, I'll change both the polling target and the final EndsWith assertion to capacity + 20. I'll also assert the dialog wording before clicking Buy, so the text and the actual increment can't drift apart. The price check stays at "30" and the deduction check stays at diamond - 30, which confirms that only the slot count changes.